Vertical block searches are cut short near the world's floor and ceiling even when scanning away from them. At Y = 5 an upward search allows only 4 steps, and at Y = 120 a downward search allows 8. Searches should only be limited in the direction they actually travel.

In findBlockWithinRange_UD the step count is clamped by three things at once: the caller's steps, the room below (iPos.Y - 1) and the room above (128 - iPos.Y). The direction dy plays no part in the clamp. So a scan near the bottom is limited by the distance to the floor even when it goes up, and a scan near the top is limited by the distance to the ceiling even when it goes down. Because steps is by reference and callers read it back as a distance when nothing is found, the wrong clamp also gives them a wrong "not found within" distance.

I pick the bound from the sign of dy: iPos.Y - 1 when dy is negative, 128 - iPos.Y otherwise. That keeps the scan inside Y 1..128. It still writes the clamped value back to steps, so callers keep their current contract. A dy of zero falls into the upward branch. That is probably harmless, but it is worth checking whether any caller passes it. I also update the comment to name the direction for each example. A test should check that an upward scan at Y = 5 keeps the caller's steps, and that a downward scan at Y = 120 does too. It should also confirm the downward limit at Y = 5 is 4 and the upward limit at Y = 120 is 8.